In the grid-array calculators (BGA, and connector headers with rows and columns), typing a two-digit column count after rows and pitch can crash the form. This happens when no land pattern has been calculated yet, or after a failed grid calculation has reset it. Entering the values in normal Tab order should just work and end in a correct pattern.

When the column count changes, the handler first makes every pin of the old array visible again and clears its selection. It loops from 1 to ThisDoc.Comp.Pins.SigPos and indexes LandPatrn.Pins(I).Map. As the existing comment says, SigPos still holds the previous total at that point, and Make_GAPhantom recomputes it afterwards. That reasoning assumes the old array exists. For a header, nothing has been calculated yet. For a BGA, leaving the row box with no columns probably runs a grid calculation that fails and resets the pattern. In both cases LandPatrn.Pins is Nothing while SigPos may be non-zero, and the first index throws. A two-digit count triggers it because the second keystroke runs the handler again.

I guard both reset loops: the upper bound becomes 0 whenever LandPatrn.Pins is Nothing. I could reset SigPos wherever the pattern is cleared instead, but that reset path is elsewhere and would still need checking. The guard sits exactly where the assumption is made. I also extend the comment to cover the empty case. A test should type BGA and header entries key by key in Tab order, press OK, and check the pattern name and pin count.